The `attackMechaIdHPMap` list in the destroy-rebel message is never sent over the wire. Protobuf serialization skips it because it carries no field mapping, so receivers always see an empty mecha-HP map. It should serialize as field 1 under its proto name, like other fields.

Right now `attackMechaIdHPMap` is a get-only public property over a readonly `List<IntIntMapEntry>` that is initialized at declaration. It has no ProtoMember attribute, so protobuf-net probably ignores it and the entries are dropped on serialization. The same gap shows up on many other message classes: nick_name, localTransform, the various *Items lists. Those all get the same treatment with their own field numbers, and the classes not covered here still need a check.

I am adding a ProtoMember with tag 1, Name "attackMechaIdHPMap" and DataFormat.Default, matching the attributes on the sibling collection properties. Tag 1 has to match the peer's schema, and I still need to confirm it against the .proto definition. There is no setter, but protobuf-net can append into the pre-created list, so none is needed. Duplicate keys stay allowed, as the doc comment says. A round-trip test should serialize a message with several entries, including a repeated key, then deserialize it and check that every entry comes back in order.